The blog controller's tests only check that an action returns a view with a name. Nothing confirms that the blog list contains the seeded blogs, that showing a blog returns that blog with its own posts, that creating a blog saves it, that an empty name sends the user back to the form with an error, or that updating a blog renames it. A controller could return the wrong model, skip saving, or fail validation silently and still pass. I want tests that pin these behaviours against the seeded data, so changes to the controllers or the blog service cannot quietly break them.

Today the only test for the blog controller asserts that `result.ViewName` is not null. That says nothing about what the actions put in the model or persist. Its index and show actions probably hand a `BlogViewData` to the view: `Blogs` for the list, and `Blog` with its `Posts` for a single blog. Create and update read the posted form, so they need a request context before they can be exercised at all.

I want the tests to go through the real `BlogService` over `SqlBlogRepository` on the seeded database, not a fake repository. The post controller tests and the new service tests work the same way, and they rely on the same seed names: "First Blog", "Second Blog" and the "hello-world" post. I check index by looking for both seeded blog names in `Blogs`. I check `Show(1)` for the view name "Show", the name "First Blog", a post with friendly URL "hello-world", and that every post has `BlogId` 1, so posts from other blogs cannot leak in. For create I post a `BlogName` and expect the "Create" view. I then reload the blog through a fresh `BlogService` by the id taken from the model, which proves the blog was saved and not just echoed back.

Posting form data needs a small shared helper. It attaches a posted `NameValueCollection` to a controller, and the post controller tests use it too, so the blog tests should share it rather than build their own mock. The empty-name case should come back as a `RedirectToRouteResult` to the "New" action with a single message in `TempData["errors"]` as a string array. Asserting exactly one error checks that validation flags only the missing name. The cast to `RedirectToRouteResult` also proves the controller redirects instead of rendering.

These tests write to a shared database, so I avoid touching seeded rows that other tests depend on. The rename test first creates its own "Blog To Rename" through the service, then posts "Renamed Blog" to `Update` for that id. It expects a redirect to "Index" and the new name on reload. Create uses its own distinct name as well. The namespaces for the data, data-access, service and model types have to be imported into the test file.